The shifting button in our custom view drifts whenever its show or hide is called more than once. Each call moves it further left when shown and pushes it another 0.7 world units up, and showing it again while it is already shown animates it further left. It should always land in the same place: the stored default shifted by _offsetX when shown, and the default itself when hidden.

Today both the immediate setter and CalculateMoveXPosition start from _rectTransform.anchoredPosition, the button's current position. The first call works, but each later one builds on where the last call left it. A second active call subtracts _offsetX from an x that is already shifted. The unconditional transform.Translate(Vector3.up * 0.7f) also stacks on top of whatever y the button already has, so in the active branch the button climbs by that amount every time. The animated path has the same flaw: LeanTween.moveX's target comes from CalculateMoveXPosition, so a repeated show slides another _offsetX left. The root cause is using a moving value as the reference. _defaultAnchoredPos is already captured and used by the hidden branch, so I base the active position and CalculateMoveXPosition on it too. I prefer that to guarding against repeat calls with an "already shown" flag, because it makes every call idempotent. The Translate then always ends 0.7 above the stored position, and I'll update the comments to say so.

Tests should call the immediate setter twice with true and check that x equals the default minus _offsetX and that y does not accumulate. They should also check that show–hide–show cycles return to the same spots, and that the tweened target is the same on a second show.